Before the board is handed to the other player, the code hides each ship with a separate, hard-coded call per ship type. If the fleet ever changes, a ship could stay visible to the opponent. Hiding should cover exactly the ships the player places.

When a player finishes setting up, the code calls ShowShip five times on CurrentBoard. Each call names one ship type: AirCraftCarrier, BattleShip, Destroyer, Submarine and MineSweeper. All use 0, 0, true, false. It then refreshes the board and calls SwitchUsers. The combo box cboShips already holds the fleet as ShipClass objects that carry TypeOfShip, so the list is kept in two places. I will loop over cboShips.Items and hide each ship's TypeOfShip with the same arguments. That way the hiding always matches the fleet the player works with.

The foreach casts every item to ShipClass. I still need to check that the combo box is only ever filled with ShipClass objects. I also need to check that placed ships are not removed from it, since a removed ship would then stay visible. The System.ComponentModel using looks unused, so I'm dropping it, and the build will confirm. A test should check that every ship in the list is hidden after the switch.